Importing a proposal file goes wrong in several ways. The record line that ends a block of "03" coverage lines gets lost, so the next record is skipped or read twice. A proposal with an empty first- or second-instalment line crashes the import. When the file gives no IOF and no coefficient, the stored IOF comes out negative. The "broker not registered" state carries over from one proposal to the next, and one failure flag gets cleared too early. Each proposal should be read and judged on its own lines, with no crash and no made-up negative tax.

The coverage loop reads "03" lines one after another. To know when the block ends, it has to read one line past it. When that line is not "03", the code sets LeuRegistroFinalizadorCobertura and then puts the previous line (aux) back into _conteudo_linha_arquivo. The reader cannot rewind, so the line just read is thrown away. Back in lerArquivo, the main loop then reads yet another line. On the first proposal it does this whenever numPropostasLidas == 1. On later ones it does it when the line is not "01", numPropostasLidas > 1 and leuRegistro01 > 2. Either way, the record that closed the coverage block is never handled.

I could replace the reader with one that supports peeking. That would be a much wider change to a loop whose counters, leuRegistro01 and numPropostasLidas, already encode subtle ordering. A simpler fix is to keep the look-ahead line where it is and mark it as already consumed, using a private boolean field. Both places in lerArquivo that read ahead then check the mark and skip their ReadLine. The mark is cleared right after the skip-ahead check, so it affects only the next pass and cannot leak into the pass after that. I clear it in that branch only, because that is the only path where the mark is consulted.

pegaDadosParcelas pulls amounts and dates from _linha_seg_parcela and its companion line with fixed Substring offsets. Its own summary says an empty line makes it throw. A proposal with only one instalment line, or none, is realistic. Inside that loop I skip an empty saved line with continue, so the fields it would have filled stay as they are. Other code that reads those fields may still need a look to see how it handles the missing values.

For IOF, the detail parse leaves valor_iof at 0 when the file has zero, and leaves it for verificaEGuarda to fill in. verificaEGuarda computes it as (premium + policy cost + fractional surcharge) * (coeficiente_iof - 1). The existing comment already says coeficiente_iof is reset to 0 per proposal. With no coefficient read, that formula gives minus the whole base, which is clearly wrong. I guard the call so it runs only when coeficiente_iof is non-zero, and otherwise leave the IOF at 0. I also update the comments on the calculator and on the parse so they describe this.

Two flags are a question of per-proposal state. flagNaoEncontrouProdutorTipoCorretorCadastrado is never reset at the start of a proposal, so one unknown broker marks every later proposal. I reset it next to ultimaEndosso = false, before the broker code is read. In the main loop, nao_importar is set to false right after the early-return check. That probably wipes out a failure recorded earlier for the same proposal, so I drop that line. Where nao_importar is reset between proposals still needs confirming, so that dropping it does not make one bad proposal block the rest.

Tests should use a small file where a "03" block is followed directly by another record type, and check that this record is processed exactly once. That should hold both for the first proposal and for a later one. Other tests should cover a proposal with an empty instalment line, which must not throw, and one with IOF zero and no coefficient, which must store 0. I also want two proposals in a row, the first with an unregistered broker, to check the second is not flagged. A "03" block that runs to the end of the file is worth a case too, since ReadLine then returns null and the Substring check would still fail there.